Several members on the cube data and connection-graph node types in the machine-building code have meaningless names. These include the flag marking a cube as reached from the root, the cube's rotation, its list of extra occupied cells, the setters for its instance, target and parent, and the node's connection-point accessors. Code that builds machines, computes bounds and builds palette meshes is hard to read and review because the calls do not say what they do. I want these members renamed to say what they mean, everywhere they are used, with no change in behaviour.

Right now the builder walks the cube graph breadth-first from the root cube. Every cube it reaches gets a boolean set, `dxz = true`, and is added to the list. The bounds pass later loops over `_dataByLocationHash` and only includes cubes where `dxz` is true. So `dxz` means "connected to the root", but nothing in the name says so. The doc comment on `FindCubeMachine` even has to explain the flag by its bare name. The same problem affects the rest of the type. `dxw` feeds `ScaleTable.RotationToQuaternion`, so it is the cube's rotation. `dxv` collects extra grid cells the cube occupies. `dyn` stores the `CubeInstance` component. `dyq` tests whether a connection point exists for a given direction and offset. On the node, `wue` sets the target data, `wug` sets the parent during the walk, and `wuv` returns the list of connection points.

The cause is only naming. The logic is fine, but every reader has to work out each member from its call sites. That makes changes to the connection walk or the bounds pass error-prone. I'll rename them to Connected, Rotation, ExtraCells, SetInstance, HasConnectionPoint, SetTarget, SetParent and GetConnectionPoints. The singular accessor `wuw` on the face/node type becomes GetConnectionPoint.

I could add well-named wrappers or properties and keep the old members. That would leave two names for the same thing, and later code would pick between them at random. More comments are not enough either: the existing comment already shows that explaining an opaque flag in prose does not stop the call sites reading poorly. A straight rename keeps one name per concept and costs nothing at runtime.

Because this is a rename, every reference has to move with it, not just those in this class. The palette mesh builder reads the rotation in at least two places and calls the singular connection-point accessor, so it needs updating too. Other files probably touch these members as well, and I'll let the compiler find them. The doc comment on `FindCubeMachine` also has to use the new flag name so it stays accurate. If anything reaches these members by reflection or serialization, a rename would break it silently. That needs a look before I call the job done.

I'm deliberately keeping the scope narrow. Other unclear names remain here: `wty`, `aeii`, `dxm`, `dxn`, the `__n…` methods on the machine simulator, and `afdv` in the mesh builder. I'm not sure enough of what each one means to rename it honestly, and folding them in would make this harder to review. They can follow separately once their meaning is confirmed. I'm also not touching the behaviour at all. The order of setting the flag, enqueuing the node and adding it to `xCubeTypeData` stays exactly as it is. So does the rotate-then-offset computation of the neighbour cell, and so does the check on `dyq` (now HasConnectionPoint) with `Quaternion.identity`.

For tests, the point is equivalence. Build a machine that includes a cube not reachable from the root and check that only reached cubes are flagged connected and counted in the bounding box. Check that a reused GameObject gets the same local rotation as before. Check that multi-cell cubes record the same extra cells. Check that the palette mesh face slots come out identical for a rotated block next to a neighbour. If these all match the current outputs, the rename preserved behaviour.